The closure class in PrismPathHelpers is named `kc`. It merges a node that has two expression children and a statement child, and that opaque name hides what it does. Give it a name that says it takes the first path found among those children, so readers can follow the path-resolution code without reading each closure body.

Right now `kc` is a sealed partial subclass of OptimizedClosures.FSharpFunc. It takes a NodePath, two folded expression results, a folded statement result and the positions, and returns an FSharpValueOption<NodePath>. Its doc comment says each child is tried in turn. It keeps one stateless shared instance in the static field `coz`. The name tells the reader nothing, and the neighbouring closures in PrismPathHelpers, PrismPathResolution and FindUsages have the same problem. I am renaming those alongside this one, for example `rz` to FirstReportLayoutPath and `za`/`zb` to ReportDataItemMatch/ReportDataItemPositionsMatch.

I'll name it FirstOfExpressionsAndStatement and update the `coz` initializer to match. I'm leaving `coz` itself unchanged to keep this step to the type name only, even though it is just as opaque. The class is partial, so every other part of it has to be renamed to the same name, or the compiler will see two types. Any reference to `PrismPathHelpers.kc` elsewhere also needs updating, so I still need to search the project for those. Behaviour does not change. The existing prism-path tests should pass as they are, and a clean build is the main check.